Sorting this linked-list collection with a custom comparer silently hides comparer failures. If the comparer throws, the exception is swallowed, the pair counts as "equal", and the sort finishes with a quietly wrong order. A broken comparer should instead stop the sort and reach the caller, so the bug is visible. When that happens, the list should still hold all its items in their original order.

Right now the sort empties mList into `nodes` with RemoveFirst, sorts that array with NgList.Sort using a NodeComparer wrapper, then rebuilds the list from the sorted nodes. NodeComparer.Compare catches any exception from the user's comparer, keeps the message in an unused local and returns 0. So a throwing comparer never surfaces. The result is just a misordered list. The fix inside Compare is to rethrow instead of returning 0. I use a bare `throw` so the original stack is kept. The comment there should say exceptions now pass on. The comment at the call site should say the failure reaches the caller wrapped in an InvalidOperationException. I expect that wrapping comes from NgList.Sort, much like Array.Sort, but I still need to confirm it.

Once exceptions escape, a second problem appears. By the time the sort runs, mList has already been emptied. A throw would leave the collection empty and the nodes orphaned. I could catch inside Compare, but that only brings back the silent behaviour. So before sorting I copy `nodes` into a separate list, because the sort may have partly reordered the array when it throws. In a catch block I AddLast each saved node in that earlier order, then rethrow.

A test should use a comparer that throws. It should check that an InvalidOperationException reaches the caller and that its inner exception is the comparer's exception. It should also check that afterwards the list has the same count and the same items in the original order.